The setup program can't be run yet. The Setup class knows how to check the machine, run a dry run of the downloads, install, cancel, and make shortcuts, but there is no window and no entry point. The shortcut code also needs the shell's link object declared before it can build. Users need a simple window that shows what was detected, lets them choose where Lu thinks, and offers Install, Dry run and Cancel, with live progress and a log. There should be a way to point setup at a different download site from the command line.

Setup already does the real work. It has Step, Note and Log, which report through the OnStep, OnDetail and OnLog callbacks and also append each line to LogCopy and to a setup-log.txt in InstallDir once that folder exists. It has Install, DryRun, Stop and a Cancelled flag that Check turns into an OperationCanceledException. The shortcut routine at the end calls SetIconLocation and SetDescription on a link object and saves it through IPersistFile. That link object is probably created from a ShellLink class cast to IShellLinkW, and neither is declared anywhere, so I need to add them. I'm adding the standard CLSID class and the IShellLinkW interface with every method in vtable order, because COM interop binds by slot, not by name. If I skipped or reordered a method, the wrong function would be called. SetPath has to stay last.

For the front end I'm using a plain Form with a TableLayoutPanel and no designer, so it stays in the same file. The rows are a summary label built from Card, RamGb, FreeGb, NeedGb and InstallDir, then a drop-down for Where with Automatic, Hybrid and Processor, then a bold step label and a detail label, then a log box that takes the remaining height, then the buttons. The summary only reads properties Setup already has, so the window needs nothing new for it.

Install and DryRun run long and block on network and disk, so they go on a background thread. Their callbacks fire on that thread, and each one is wrapped in BeginInvoke through a small Ui helper. If the window closes while the worker is still posting, BeginInvoke throws InvalidOperationException. I catch that and ignore it, because there is nothing left to update. The thread is marked IsBackground so a stuck download can't keep the process alive after the window is gone.

Cancel does two jobs. While a worker runs it calls setup.Stop, and otherwise it closes the window. Closing the window during a run also calls Stop. When the worker finishes, it turns the outcome into one final line. A dry run reports either that every download is reachable or that the log says which one is not. A cancel says finished downloads are kept. Any other exception shows its message. A successful install writes no extra line, since Install reports its own steps. The final line has to reach the log file as well as the screen, and Log is private right now, so I'm making it public instead of adding a second path to the files. Then, on the UI thread, the buttons and the drop-down are enabled again and worker is cleared. Clearing it there keeps the Cancel button's check consistent.

Main is marked STAThread, which both WinForms and the shell link object need. It builds Setup under the local application data folder in a Lu subfolder and points LogCopy at a temp file, so a log exists even before the install folder does. It reads an optional --site argument, and if the flag has no value after it, it falls back to the default site. I still need to check what the third Setup constructor argument means before passing null.

To test, I'd pin down the --site parsing, including a trailing flag with no value. I'd check that a dry run shows the right final message in each case, that cancelling mid-download leaves the controls enabled and shows the cancelled message, and that the end message shows up in both log files. I'd also create a shortcut to confirm the IShellLinkW layout really works, and close the window during a run to confirm nothing throws.